The action links on the project page (join, leave, delete, depart) carry a check value that depends only on the project id. A link made for one member works the same for anyone, and "depart" is accepted with no check at all, from any logged-in user. Each link should be tied to the user it was made for, and only the project owner should be able to move a project to their department.

Today the handler compares Request["md5"] against XString.MD5 of the project id plus a fixed suffix such as "!join". That value is the same for every viewer, so it says nothing about who the link was issued to. The "depart" branch compares nothing. It loads the project and sets idDepartment from browse.idDepartment whether or not the caller owns it. I'm moving the check to a shared signing helper, Common.Sign, and putting browse.id into the signed string, as in idproject + "!leave." + browse.id. A value made for one user then fails for another. For "depart" I'm adding both an ownership test (XProjects.Load(idproject).idUser == browse.id) and a signature for "!depart.".

Validation only helps if every place that builds these links signs the same string. The project list's join and leave links, the department page links, the blog delete buttons and their checksum check, and the upload URL all need the same treatment. The department handler gets the same per-user suffix. Whatever page emits the depart link, and the project delete link, still needs a look so it passes the matching value. Otherwise those actions stop working. The comparison stays case-insensitive. Tests should show that a link signed for user A is rejected for user B, that a correctly signed depart from a non-owner is ignored, and that an owner's signed depart updates idDepartment.